The registration code for the siDialogs palette reaches each dialog's shared class reference through a static field with a two-letter name: hz, ia, ii, ij, ic, ib, ie, id, ig, ih and hy. Nothing about these names tells a reader which dialog a field belongs to, and the names differ from factory to factory. Anyone editing or reviewing the Register and RegisterGroup routines has to look up each one. I want every dialog's factory to expose its singleton under one self-explanatory name, and all registration sites should use that name. Registration behaviour must not change.

Register builds an array of eleven ClassReference entries and passes it to Classes.RegisterComponents under the "siDialogs" palette. Each entry reads a public static field on a nested factory class, for example TsiOpenDialog.OpenDialogFactory.hz or TsiBrowseForFolder.BrowseForFolderClass.hy. RegisterGroup reads hy again when it calls Classes.GroupDescendentsWith together with the TCommonDialog reference. The fields work correctly. The problem is that they are named inconsistently and the names say nothing. Each one holds a single factory instance whose constructor sets FInstanceTypeHandle for its dialog type.

My fix is to give every factory the same field name, Instance. That is the usual singleton convention, and call sites then read as "the factory for this dialog". I considered a static property or a per-dialog name such as OpenDialogInstance. Both would be more churn, and a property could change how the field is assigned. At least one site assigns BrowseForFolderClass.hy directly before calling RunClassConstructor on TsiBrowseForFolder, so a plain field with the same initialiser keeps that assignment valid. I am renaming the fields only and leaving the types and initialisers alone.

The rename runs through several files. The factory declarations in the siDialog namespace change. The BrowseForFolderClass assignment in the class-constructor helper changes. The second registration unit, which still goes through short class aliases like TsiOpenDialog.ci.hz and TsiBrowseForFolder.cg.hy, moves to the descriptive factory names plus Instance. The siDialog_reg unit's RecData array changes as well. Any remaining reference to the old field names breaks the build, so the compiler will catch misses. I still need to check for reflection or string-based lookups of those field names, since the compiler would not flag those.

Order and count in the array must stay exactly as they are: eleven entries, open dialog through browse-for-folder, at indices 0 to 10. A test should register the palette and confirm that the same eleven type handles arrive in that order. It should also confirm that RegisterGroup still groups the browse-for-folder class with TCommonDialog.